The reports export options treat the wrong tree nodes as mail nodes. Today IsMailNode is true for Exchange, Postfix, Exchange router, mail gateway and plain mail nodes. ReportsViewModel uses a different set. The export dialog should agree with it: the mail-only option should be offered for Exchange, Postfix, server, client and group nodes. That way the same node does not behave differently in the two places.

IsMailNode is false while CurrentTreeItem is null. Otherwise it accepts Exchange and Postfix nodes through the IsExchangeNode and IsPostfixNode extensions, and three more cases compared against the Database.Infrastructure.Netgroups.NodeType values for Exchange router, mail gateway and plain mail. The tree items elsewhere are moving to TabNetgroup.NetgroupType, for example the ClientTreeItem tests and the converter. So those NodeType comparisons probably no longer line up with what CurrentTreeItem.Current.Type holds. They also differ from the set ReportsViewModel uses.

I'll keep the null check and the Exchange/Postfix extension calls. The three NodeType comparisons become comparisons against NetgroupType.Server, Client and Group. I'll use the fully qualified name, because this file may not import TabNetgroup statically. Rather than share a helper, I'll mirror ReportsViewModel directly, since the export dialog should agree with it. I'll update that comment too.

The dependent property that combines the stored flag with IsMailNode keeps its logic. It will now report true on server, client and group nodes. A test should cover a null tree item, plus one node each from the accepted and rejected sets.